Turning AI answers off in the banner doesn't stop anything being sent: AnswerAsync still posts the question and context to the account service. With consent off, no request should go out, and the user should get a clear note saying AI answers are off.

Right now AnswerAsync only bails out early for a missing sign-in. Past that it builds the POST to account/ai with the device token and trimmed context, whatever the consent state returned by Current() says. So the banner toggle is cosmetic. I'll check Current().Consent under _gate right after the sign-in check, before any HttpRequestMessage exists. If consent is off, I'll return an Unavailable answer with 0 used and the note "AI answers are off. Turn them on to ask." I check here, not in the caller, so no path can skip it. Since I'm reading state under _gate, I also want Remember(body) wrapped in the same lock so the state update can't race a concurrent SetConsent.

The test should ask once with consent off and assert the Unavailable source and exact note. Then it calls SetConsent(true) and asks again. That second answer should still succeed, which shows the refused call didn't consume the month's allowance.